The rule-editing form in our IDS tooling refers to WinForms controls through a file-local alias, `CtrlBase`, instead of the plain `Control` type that the rest of the codebase uses. This makes the file harder to read and inconsistent with other forms. The form should use the standard type name directly, and its behavior should stay exactly the same.

In FormNewIdsRule, a using directive maps `CtrlBase` to System.Windows.Forms.Control. That alias types the two readonly arrays, _propertySetControls and _datatypeControls, and the parameters of the local functions RemoveControls and EnsureControl inside SetControls. The alias adds nothing but an extra name to remember. Since the class derives from AvaForm, `Control` probably resolves without qualification, because System.Windows.Forms is likely imported globally or implicitly. I still need to confirm that no other imported namespace, such as LanbeVio.UiControls, also defines a `Control` type. If one does, the bare name becomes ambiguous.

I'm dropping the alias rather than writing the fully qualified name at each use, because the short name matches the rest of the project. This is a rename only. Removing controls through Parent?.Controls.Remove and adding them to tableLayoutPanelContent at the given column and row behave exactly as before. No new test is needed. A clean build that produces no ambiguity error is the real check, and the existing behavior of SetControls across the RuleType values should stay unchanged.